The untyped Current getter (prop_Object_0) on UpdateBloodBuffSystem's Enumerator marks the whole public property unsafe and hands native code a raw pointer to `this`. If the enumerator lives inside a heap object, that address is not pinned and could move during the native call. The getter should pass native code a stable address, return the same result, and stop exposing unsafe on the public surface.

Right now the getter of prop_Object_0 calls il2cpp_runtime_invoke on NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0, passing `(IntPtr)Unsafe.AsPointer(ref this)`. It raises any native exception and wraps a non-zero result in a new Il2CppSystem.Object. For a struct, `ref this` is only stack memory when the enumerator is a local. If it sits in a class field, an array, or a box, AsPointer yields an unpinned interior pointer that the GC may relocate while native code runs. The property also has to carry the unsafe modifier just for this one line.

I plan to keep the getter as a plain forwarder and move the invoke into a private static unsafe helper, INTERNAL_CALL_prop_Object_0, which takes the Enumerator by value and passes `&self`. A by-value parameter is a true local, so its address is fixed for the call without AsPointer or explicit pinning. The trade-off is that native code sees a copy, so any state the native getter wrote back would be lost. A Current-style accessor should only read, and the copy holds the state from the last MoveNext, so the doc comment still holds. The exception and null handling stay the same. Another enumerator, BuildModeOpenedSystem_Client's, is being split into a private instance helper that still uses AsPointer(ref this), so it probably needs a separate look for the same pinning concern. A test should read prop_Object_0 after MoveNext on an enumerator stored in a heap object and check that it matches the typed Current. It should also check that a zero native result comes back as null.